On the home screen, the scout shop's sale badge never shows its text, even though the seeded shop has a time-limited item. Players should see the sale named ("Limited") on the shop badge under the scout footer menu. A test should guard this.

The badge test on TOP currently checks only the present box count, which is capped at 999. The scout shop's badge under the footer sub-menu stays silent. The prefab table builds the header and footer menu with its header buttons and tutorial parts, but leaves the shop panel's badges as blank placeholders. The menu probably hands the badge a message id, and the badge's e_UseTextID flag decides whether that id is turned into text. Since the flag is editor-wired, it is never set, so the badge text stays empty. I plan to set the flag on badge index 1 of the SHOP panel of the SCOUT footer menu while building the prefab. e_FooterSubMenu is non-public, so I have to reach it through reflection and import System.Reflection.

Keeping this in the prefab table matches how the other editor-wired fields are filled there, rather than changing the menu code. In the existing badge theory, after the present count shows, the test should assert that the badge's e_Text reads "Limited". Both inline cases use the same seed, so the shop badge should read the same whatever the present count is.